Several test classes build a driver by resolving IDriverRegistry, casting it to DriverRegistry and calling GetFactory(name)(null). That same incantation is copied in each of them. Each copy has to import MCSPlatformCommon.Drivers and repeat the cast. Tests should get a default driver by name from the test host in one short call, so the casting and factory detail live in one place.

Today the Ls346 tests, the option-card ribbon test and the Ls372 tests each resolve IDriverRegistry from a container, cast it to DriverRegistry, and invoke GetFactory("Ls346") or GetFactory("Ls372") with null settings. Some start from TestHost.Start() and some from a container they built themselves with a FakeInstrument communicator. The repetition is noise, and if the way the host builds a driver changes, every copy has to change with it. I'll add a static helper on TestHost that takes an IContainerProvider and a driver name and returns InstrumentDriverBase. Taking the container rather than calling Start() inside keeps it usable for the test that wires its own container. Returning the base type leaves the concrete cast, or Assert.IsType, to the caller.

The MCSPlatformCommon.Drivers using moves into TestHost and out of the test files, provided nothing else in them still needs it; that still needs a look. Behaviour must not change. The existing assertions, such as the Ls372 driver being simulated and the ribbon picking up driver.Settings, should keep passing unchanged.